When the backend cannot be reached during purchase confirmation, the app still shows "Parabéns pela sua compra" as if the purchase succeeded. It should instead show the error "Erro ao efetuar a compra" and confirm nothing. The purchase test should cover this offline case.

In the purchase view model, the catch around the save serializes the purchase data with NumeroCartao cleared and sends it to TrackError. Then it falls through, so the caller never learns the save failed and goes on to the success screen. Rethrowing after logging lets the failure reach whatever shows "Erro ao efetuar a compra". The finally block still runs either way. I'd rather rethrow than add a return flag, because a flag would mean changing every caller. What code catches the rethrown exception and shows the dialog still needs a look.

To test this, the app fixture needs a way to run phone commands while the backend is down. I point SEGUROAPP_API_URL at http://127.0.0.1:1, where nothing is listening, and restore the old value in a finally so later steps use the real server again. This probably assumes the app reads the variable on each request. The test should check that the error is shown and the congratulations text is absent, answer Ok, and then confirm that a retry succeeds.